The blood decal manager works, but its method bodies are hard to follow because most locals have generic names: several variables are called `num`, and others are `value`, `result`, `result2`, `obj` or `pTTRDecalSystem`. Someone reading the zone lookup, the tangent construction or the lock-free job pool has to work out from context what each one holds. Please give these locals names that say what they mean, so the code can be reviewed and maintained more easily. Runtime behaviour must not change at all, including decal placement, sizing, zone bounds and job pool ordering.

Most methods in BloodDecalsManager reuse the same opaque local names. In the stored-data loop, `num` is how many systems get checked this frame, at most 100. In SetupDecalMeshForOctreeZone, `num` is the mesh slot index and `obj` is the instantiated prefab. In both CreateDecal overloads, `num` is the octree zone index. In CreateDecalInSystem, `result` and `result2` are the forward and up cross products with the normal, and `num` is a random width. In the job pool, `value` is the next ring index and `num` is either what CompareExchange returned or the claimed write slot. One name covering six different meanings is the main readability problem, so I only rename locals and keep every expression as it is.

I will use `checkCount`, `meshIndex` with `decalMeshObject` and `zoneDecalSystem`, `zoneIndex`, `tangent` with `upTangent`, `width`, `nextIndex`, `previousIndex` and `writeIndex`. `tangent` fits because that vector is the tangent: it takes the up product's components when the forward product is shorter, then gets the random spin around the normal and goes to decalSystem.CreateDecal. In the read path, `previousIndex` is accurate because CompareExchange returns the value that was in DecalJobPoolReadIndex before the call. The branch only runs when that value equals `decalJobPoolReadIndex`, so indexing DecalJobPool with it gives the same slot as before.

There are other changes the code seems to invite, and I am holding back on them. The first CreateDecal overload reads `Instance.bloodDecalMeshes[zoneIndex]` again instead of using the local it just filled. That is probably equivalent, because SetupDecalMeshForOctreeZone writes into that array slot, but changing it is a behaviour edit and does not belong in a rename. The same goes for the ring size 300, the per-frame cap of 100, the 0.005 normal offset and the duplicated zone-lookup code in the two overloads. Pulling out shared helpers or constants would make this harder to check, because the point is that someone can confirm nothing moved. For the same reason I keep the comments as they are; they already describe these locals by meaning rather than by name.

A few spots need care so that a rename does not turn into a logic change. In CreateDecalInSystem the component-wise copy has to stay from `upTangent` into `tangent`, with the comparison `tangent.sqrMagnitude < upTangent.sqrMagnitude` in the same direction. In AddJobToPool, `writeIndex` is declared outside the loop and is still the slot used after the break. The `Interlocked.Increment` must stay after the store. In the stored-data loop, only the bound name changes; the read-index wrap stays as it is. The zone range check keeps `>= 0` and `< Octree.numZones`.

Nothing outside this class should need updating. All the renamed identifiers are locals, and every field, method signature and public static member keeps its name. `Instance`, `bloodDecalMeshes`, `DecalJobPool`, and the read and write indices are untouched. I would still do a quick search to confirm that no reflection or serialization depends on local names, though that would be unusual.

Any test should pin the unchanged behaviour. A point outside the octree creates no decal and does not instantiate a mesh. The first decal in a zone sets up a system whose bounds are that zone's snapped corner plus HalfZoneSize, with size ZoneSize. A size of 0 or below gives a half-width between half the projector scale min x and half the max x on all three axes. Filling and draining the job pool across the 300 wrap returns jobs in first-in, first-out order, and the count goes back to zero.